When a measured frame other than the first is processed, the adjusted axle and wheels paired with the current measured axle are often wrong. They come from the first frame's adjusted axles, or from whatever record happens to have the next ID, not the matching axle. The adjusted data should always be the axle with the same axle number in the adjusted frame that follows the current measured frame, along with that axle's wheels.

Right now the list of adjusted axles is fetched with measuredFrames[0].FrameId + 1, so every measured frame is compared against the axles of the frame after the first one, not the frame after itself. The loop over adjustedAxles then picks the axle whose AxleNumber equals CurrentAxleNumber, which is the correct pairing rule. But the code right after it throws that result away by reassigning adjustedAxle to Axles.Find(measuredAxle.AxleId + 1), and it looks up both wheels with measuredAxle.AxleId + 1. That assumes the adjusted axle's database ID is always exactly one more than the measured axle's. The assumption only holds if axle rows are inserted strictly interleaved. Frames do follow that pattern, so adjustedFrame = Frames.Find(measuredFrame.FrameId + 1) can stay.

I'll fetch the adjusted axles from measuredFrame.FrameId + 1, drop the ID-offset reassignment, and look up the left and right wheels with adjustedAxle.AxleId from the number match. The left-wheel fallback for a measured wheel with WheelId 0 stays as it is. I'll also fix the comments so they describe the match by axle number. One case still needs a look: if no adjusted axle matches CurrentAxleNumber, adjustedAxle may be null or left over from an earlier pass before its AxleId is read. A test should use at least two frames with axle IDs that are not consecutive, and check that each measured axle is paired with the same-numbered axle and its wheels in the following frame.